The flat editing screen no longer compiles against the current IxraFen library. The yes/no confirmation prompts (before deleting a flat, before saving, before printing the lending agreement) use a message type the library no longer offers. The parameterised insert and update commands use a command type that has also been renamed. Some `using` directives point at namespaces that are gone or unused. I want the screen to build again and behave as before: confirmations still gate the delete, save and print steps, and inserts still return the new record's id.

Today this screen calls `Common.ShowMessage` with `MessageType.Confirm_YesNo` in four places: the delete confirmation, the save confirmation, the follow-up "print lending agreement" question, and a later confirmation that writes the end date and then deletes. It builds `CommandInfo` objects with `IxraFen.Database.CommandType.Text` in two places: the insert that ties a flat to a floor plan, and the main flat insert/update. The other screens I have to touch use a mix of names for the same idea: `CONFIRM`, `Query`, `Normal` for prompts, and `TEXT` or `Text` for commands. The library has settled on a single set of names. For a prompt that proceeds only on OK, that is `MessageType.Question`. For a command that writes rows, it is `CommandType.ExecuteNonQuery`. The old members no longer exist, so the file stops compiling.

I could add a small shim in `Common` that maps the old names to the new ones. That would leave every call site still reading in terms of members the library no longer has. There is only a handful of calls, so renaming them directly is clearer. It also keeps this screen in line with the other screens being moved to the same names.

The behaviour I care about is how each call compares its result. Every prompt still checks `== DialogResult.OK`, and the comments say any other answer leaves `_Result` false and deletes nothing. I still need to confirm that a `Question` prompt returns `DialogResult.OK` on the affirmative button. If it returned `Yes` instead, every delete, save and print would silently stop happening. The third `CommandInfo` argument is true only when `_FlatAutoID == -1`, and `ResultAutoID` is read only in that case. The floor-plan insert always passes true. So I need to check that `ExecuteNonQuery` still fills in the auto id when that flag is set, as `Text` did. Otherwise `SaveData` would hand `-1` to the lending-agreement report.

On the imports, `IxraFen.DataAccess` appears to be a namespace the library dropped. `memdb` and `DevExpress.XtraBars` look unused here, while `memdb.controls` and `IxraFen.Database` are still needed. Before I drop them I should check that nothing in the file resolves a type through them, such as a bar-item event handler. The same renames have to go through the other master and menu screens too. That includes the completion messages and the OK/cancel backup prompt, because they use their own old member names.

A test should check four things. Confirming the delete prompt removes the flat row, and cancelling leaves it. Saving a new flat returns a real auto id that feeds the print step. Updating an existing flat does not ask for an id. The floor-plan insert still writes its parameter values. Beyond that, the project has to build cleanly against the current library.